Adding an item without a key to one of the SMSTransferV4 collections after removing an item can throw ArgumentException. The generated key is "K" plus the current count, and that key may still belong to another item. Unkeyed adds should always succeed and get a key no other item holds. Giving a duplicate explicit key should still throw.

Today both Add overloads in this file pass a blank or whitespace key to moCol3.Add as "K" + moCol3.Count. While items are only ever added, that gives K0, K1, K2 and so on with no clashes. A Remove lowers the count, though, and the next generated key can match one still in the dictionary. With three items, removing "K0" and adding again tries "K2", which already exists, so Dictionary.Add throws. The same pattern is repeated in the other collection classes, so the fix belongs in one shared helper. That helper starts at the count and steps forward until ContainsKey is false. Keeping the count as the starting point means keys come out the same as before when nothing has been removed.

The xsKey path stays as it is, so a duplicate explicit key still throws, and the doc comment has to say that only a given key can clash now. Callers must still not pass null, because Trim is called on the key. A test should add three unkeyed items, remove "K0", add again and expect "K3". It should also check that a duplicate explicit key still throws.